The code still uses the old "zenlelix" and "pellelix" prefixes for its core types, interfaces, members and namespaces (zenlelixComponent, zenlelixObject, IZenlelixMenu, pellelixCADView, the pellelixLibrary and zenlelixForms namespaces and so on). Other parts already use the newer "csi" and "eds" names, such as IEdsView, so the naming is mixed and hard to follow. Everything should move to the csi/eds naming consistently: csiComponent, csiObject, csiTaskManager, ICsiMenu, edsCADView, edsLibrary, csiForms. Runtime behaviour must stay exactly the same. Callers will need to use the new names.

DataListViewModel holds a component, an undo list of depth 10 and the object type. It builds the list-view command menu from an object's commands. makeActionCommands clears mnuListCmd and rebuilds it only when the object is non-null. Ungrouped commands are added directly. Grouped ones go into submenus that are appended afterwards, in order of first appearance, and each submenu takes the icon of its first command. Whether or not the menu was rebuilt, it always asks the main form, through the menu interface, to refresh "list.commands". childListComponent splits a "type.title" tag, builds an action command with cmd 1, sets the current object to the selected item with index + 1, and calls switchCommand.

None of that logic needs to change. The problem is the vocabulary. Every type this file touches carries the zenlelix prefix, while some of the surrounding code already uses eds names; the data editor declares an IEdsView field, for example. Readers must keep two naming schemes in mind for the same concepts. The goal is one scheme: csi for the component, object, task manager, menu, undo list, action command and info types, and eds for the CAD view, its interfaces and the library namespace.

A cheaper route would be using-aliases, or a thin layer of subclasses that map the old names onto the new ones. I'd rather not. Aliases would have to be repeated in every file and would keep the old names alive in signatures and IntelliSense, so the mix would persist. A straight rename of declarations and all references makes the compiler find every missed spot, which is what I want for a change that should alter no behaviour.

The rename covers identifiers only, not data. The command IDs "ListAction." + title, the "0" tag on group menus, the "list.commands" and "edit.activate" update keys and the dot-separated tag format all stay as they are, because other code matches on those strings. Local names follow the types for readability: zenlelixObj becomes csiObj, the zenlelixType() method becomes csiType(), defaultZenlelixObject becomes defaultCsiObject, deleteZenlelixRef becomes deleteCsiRef, and getZenlelixObject2, getZenlelixDrawMode and the ZenlelixDraw control get csi equivalents. Comments and XML docs that mention the old names should be updated too, like the mode 3 note in the editor form. Italian comments stay untouched.

The change is wide. It touches the Config class and data edit form in melnoMex, both partial halves of the CAD view in lorveTro, and their using directives for edsLibrary and csiForms. It also reaches whatever files declare these types. Anything that finds types by name at runtime (reflection, saved layouts, designer files, resource keys built from class names) still needs a look, because the compiler won't catch those. Serialized project files that store type names would probably break silently if such lookups exist.

For verification, the first check is a clean build with no remaining zenlelix or pellelix identifiers. Beyond that, a test should confirm that makeActionCommands with a null object leaves the existing items and still triggers the menu update. It should confirm that grouped commands land in submenus after the ungrouped ones with unchanged "ListAction." tags. It should also confirm that childListComponent on a tag like "5.Voci" yields ot_type 5 and title "Voci", and selects index + 1.